The access-rights checks in FileHelper report a right as held when a rule grants only part of it. For example, FullControl counts as held on a read-only file. Callers that pick writable temp folders get wrong answers. The checks should succeed only when every requested bit is granted, and the tests should cover partial permissions.

Today UserHasDirectoryAccessRights and UserHasFileAccessRights, in both their single-value and params forms, accept an allow rule when the rule's FileSystemRights and the requested right share any bit. A rule that grants only Read therefore satisfies a FullControl request. The existing test relies on this: after setting the file to "400" it still asserts that FullControl is held. I am changing the comparison to require the masked value to equal the requested right. I am doing this rather than, say, special-casing FullControl, because composite rights such as Write span several bits, and every caller means "all of these". The params form should apply the same rule to each entry. An empty array still matches every rule.

In the test, I set the folder to "500" and the file to "040". The test should then assert that FullControl is refused on both, that Read together with Write is refused, and that plain Read is still granted. The doc comments need the same wording change, from "shares a bit" to "holds every bit".